The result rank panel hard-codes zombie ID 110001 as the fallback icon when slot 0 is empty. The same character ID is written out in several places across the game. It should be referred to by a single named value so the meaning is clear and every use stays in sync.

When the result rank panel builds the player's own rank row, it looks up the zombie in slot 0 of ZombieSlot. If that slot holds no zombie, it passes the bare literal 110001 to SetRankerInfo as the icon ID. The same ID also shows up in the tutorial zombie setup and in the male revive path in the world code. A bare number says nothing about which character it is. If the table ID ever changes, every copy has to be found by hand.

I am replacing the literal with ZBID.ZOMBIE_MAN, which the tutorial setup and the revive logic also use for their copies. It stays a compile-time int, so behaviour is unchanged as long as it equals 110001. That is the thing a check should pin down: with an empty slot 0, the fallback icon ID is still 110001. The remaining magic numbers in the other screens probably need the same treatment.